The battle UI code no longer matches the current helper names the rest of the project uses. Mobile detection, the system-menu call, the relic-hint icon and text lookups, and the one-frame delay before showing the hint panel all use older names. The file should use the renamed helpers with unchanged behaviour, so the project builds again and reads consistently.

This file still calls the old helper names. The drop-point offset checks `Main.isMobile()`. The system menu button goes through `StatCalculator.ShowSystemMenuOnce()`. The relic hint fills the icon and description with `UnityExtensions.FindRawImage` and `FindText`. It schedules `ResetRelicSlotScale` with `DelayCall(1, ...)`. Files edited alongside this one already use the new names: `GetText`, `GetRawImage`, `GetImage`, `LayerUtil.GetUi`, and `CardDraw` as the home of functions that used to sit on `StatCalculator`. The project-wide rename is probably why this file no longer compiles. The fix is to switch each call to its new name: `Main.IsMobileBuild` as a property, `CardDraw.ShowSystemMenuOnce()`, `GetRawImage`/`GetText`, and `UnityExtensions.DelayFrames(1, ...)`.

What needs care is keeping the meaning of each call. `DelayFrames` must count frames, not seconds. The comment says the panel starts at zero scale and the reset is queued with 1, and a seconds-based delay would leave it hidden far too long. I still need to confirm that `IsMobileBuild` gives the same answer as the old check, because it decides the 537 offset on `dropPoint.y`. I should also search for any other callers of the old names. A check should show that the relic hint appears one frame after opening with the right icon and "name——desc" text, and that card drops land correctly on mobile.